Building the salary-change report crashes when an employee has two employments that both qualify, because the result is keyed by employee. The report should still be produced in that case, with one entry per employee, so a single such employee no longer breaks the whole run.

Right now the loop over salary entries looks up the employee and, when employee.template is 0, calls result.Add with employee.key_mitarbeiter as the key. The existing comment already admits the flaw. Two qualifying employments for the same employee hit the same key, Dictionary.Add throws, and the whole salary-change report fails. Since the result is keyed by employee and not by employment, there can only be one BvgChangeItem per employee anyway.

I'll switch to indexer assignment, so a second qualifying employment overwrites the first and the later entry in iteration order wins. That is probably acceptable, though which employment survives depends on how the source collection is ordered, and I should check whether that ordering means anything. Re-keying by employment would change the result's contract for callers, so I'm not doing that. A test should give one employee two qualifying employments, confirm no exception is thrown, and confirm that exactly one item comes back whose FkEmploymentId is the later entry's key.